The ActiveRental sample form cannot load its images when it runs on a non-Windows runtime such as Mono. Every resource lookup builds its path with backslashes, including the base Resources folder three levels above the startup folder, the maptile background, the service icons, the location bitmaps, the Submit icon and the car bitmaps. On Linux these paths do not resolve, so the form fails as it loads. The form should find and load all of these files on both Windows and Mono, so the sample can run and be tested off Windows.

RESOURCE_PATH is Application.StartupPath joined with "\..\..\..\Resources\". Every lookup then appends a subpath such as "Bitmaps\maptile.bmp", "Icons\" plus the item key and ".ico", "Bitmaps\" plus the key and ".bmp", "Icons\Submit.ico" or "Bitmaps\Cars\" plus the key. On Windows this works. On Mono the backslash is an ordinary filename character, not a separator. Image.FromFile and Bitmap.FromFile therefore get a single odd name, and the first call, for maptile in the services list bar setup, already fails.

I could rewrite each site with Path.Combine, or use Path.DirectorySeparatorChar. Both work, but they touch every concatenation and make the nested "..\..\.." harder to read. Windows accepts forward slashes in file paths, and Mono treats them as separators. So swapping every backslash for a forward slash inside these literals keeps the same string structure, keeps the "three folders up" layout the summary comment describes, and fixes both platforms with the smallest change. I need to catch every literal: the base path, both maptile loads (one through Image, one through Bitmap), the Icons and Bitmaps prefixes in the group loop, the Submit icon, and the nested Bitmaps/Cars prefix. A single backslash left behind would still break one of them. The rich-text documents or other lookups elsewhere in the form probably build paths the same way and still need a look.

A test should build the form under the test runner, with the Resources files placed three folders above the runner's startup folder, and then show it. Then it should check that both list bars fill: the Services and Locations groups in ulbServices, and Vans, Trucks and Cars in ulbRentals. The large image list should hold the service icons, location bitmaps and Submit icon, and a van item should get its bitmap. The test also needs to select items and confirm the rich-text content and the Submit item behave.